The GarlaViaForest deconstruct component has a GUID but no constructor and no declared inputs or outputs, so it exposes nothing useful on the canvas. It should take a GarlaViaForest object and expose its path curve, tree positions and option, mirroring what the create component takes, so users can inspect and rebuild forests.

Right now GarlaViaForestComponents derives from GarlaViaComponent and only overrides ComponentGuid, plus whatever sits further down the class. It has no constructor passing a name and category to the base, and it registers no parameters. So it has no proper identity in the "Lands.Grasshopper" tab and no sockets. The other GarlaVia families (Parterre, Path, Zone) are getting the same constructor-plus-registration treatment, so I follow their pattern. I use "GarlaViaForest" as the subcategory and override RegisterInputParamsBasic rather than RegisterInputParams, probably because the base class adds shared inputs itself. That base method is worth a look.

The single input is a GarlaViaForestParam item. For outputs, the create twin takes a PathCurve and a GarlaViaForestOption, so I expose those in the same order and types. I also add a Positions point list, since a forest's tree positions are data users probably want to read even though the create side doesn't take them. I still need to check where the solve logic that fills these three outputs lives. A test should confirm the output order matches the create component's inputs, so that create then deconstruct round-trips the path curve and option.